The service tests share one store, and some of them leave it changed. The Get test on messages makes cleanup delete a seeded record instead of the fake one. The Edit test leaves edited text behind. The fake record's id is count + 1, which can collide with an existing id once the stored ids have gaps. After a run the seeded data is damaged, and later tests depend on test order. Each test should leave the shared store as it found it, so tests give the same result in any order. The same problem appears in the sibling service test classes.

Right now Get_MessagesService_Pass assigns the first stored message to the class-level FakeRecord. That field is what cleanup deletes, so the built fake stays in the store and a seeded message is removed. Edit_MessagesService_Pass changes the Message text of the first stored record and never puts it back. BuildFakeMessages picks its id as _target.List().Count() + 1. That is only unique while the ids run from 1 to count. Once Get has deleted a seeded record, the ids have a gap, and the next built id can land on a record that already exists. The three faults feed each other.

My fixes are small and local. In the Get test I declare FakeRecord as a local Messages, so the field keeps pointing at the built record and cleanup deletes only that one. At the end of the Edit test I set the message back to OriginalName and call _target.Edit again. For the id I take the largest stored id plus one, Max(x => x.id) + 1, which is unique whatever gaps exist. This is simpler than changing cleanup or reseeding the store on every run. For the list check I compare TotalRecords with a fresh _Repository.List().Count() rather than the cached currentTotalRecords, which probably goes stale once the store changes.

The same patterns appear in the Skills, Uploads, Friends and Person test classes, so those get identical changes. A useful test is to run the suite in a different order and check that the seeded records and their text come through unchanged.